The printing tests each run the printer start script and set DISPLAY themselves. When several of them share one test process, printers that the script adds later can be missed, so tickets never reach the PDF folder. Setup should be shared and reliable.

Right now this test, and at least three others, repeat the same setup. Each runs scripts/start-printer.sh --printers through TestOrtami.Calistir, sets DISPLAY from PRINTER_DISPLAY (or ":99"), and builds the .run/printer/pdf path under TestOrtami.Kok(). The fragile part is Mono: it reads the CUPS queues once per process. If an earlier test in the same run has already touched the printers, queues the script creates afterwards for new TBL_YAZICI rows may stay invisible, and printing to them writes nothing.

I'll move the setup into one TestOrtami method, Yazicilar(). It runs the script, sets DISPLAY, reads PrinterSettings.InstalledPrinters so Mono sees the new queues, and returns the PDF folder. That fixes the problem in one place instead of adding the refresh to four copies. This test then just takes klasor from it, and the other callers, including Fisler and YazicilariKur, change the same way. A test should pin down that a printer added after a first print in the same process still produces a new file in the folder.